In the routine that turns a single-line text element into a TextBlock, two locals are named `someString` and `field`. Those names say nothing about what `GetSingleLineText` returns through them. Readers cannot tell what the values are or whether they matter. The names should state what each value holds.

Right now the method declares `someString` and `field`, passes them by ref to `txt.GetSingleLineText` together with placement, text, width and height, and then builds a TextBlock from `text`. Judging by where they sit in that call, the string out-parameter is probably the font and the integer is probably the justification. The generic names hide that and make the later TextBlock setup harder to follow. I'll rename them to `font` and `justification`. I'm not wrapping them in new types or restructuring the call, because the API hands back plain ref values and a clear name is all that's missing.

This is a pure rename. The initial values stay the same, as do the argument order and the types. Any later code in the method that reads these locals has to switch to the new names, and I still need to check whether any does. There is no change in behaviour to test. It is enough that the method compiles and that single-line text elements still convert exactly as before.